In the XML-to-OpenXml reader, many local variables in the CETabTitle and CEImageOut handling carry a "b" prefix even though they hold strings or UInt16 values, not booleans. The CEImageOut attribute loop also reads each value into a separate bValue string instead of the aValue string the rest of the method already uses. Anyone reading the parser assumes these are flags, which makes it easy to misuse them. The locals should follow the prefix convention the method already uses: s for strings, i for integers, b only for booleans. Parsing behaviour and the calls into edoc must not change.

The method walks the XML with textReader and dispatches on element names. For CETabTitle it gathers the TabTitle and Page attributes into bTabName and bPage, sets the page to "-1" when none is given, and calls edoc.EDocTabTitle. For CEImageOut it loops over the attributes and fills bStr, bImage, bAlign, bBorder and bStartOnANewPage, along with iColumn, iRow, iMaxWidthMM, iMaxHeightMM, iSelectedFont and iLastPage. Depending on the attribute reached, it then calls edoc.EImageOut or edoc.ETextOut. Each raw attribute value goes into bValue, a string declared next to aValue just before the main while loop.

The problem is only naming, but it misleads. Elsewhere in this code "i" marks integers and "b" marks booleans; bStartNew and bStartOnANewPage's effect on it are real flags. Yet bAlign and bBorder are UInt16, and bStr, bImage, bTabName and bPage are strings. Someone scanning the ETextOut call sees bStr, bBorder, bAlign and bStartNew side by side and could fairly read all four as flags. bValue is also redundant. aValue already exists for the same job in CETabTitle. Both are declared at the same scope, and each is simply overwritten from textReader.Value before it is read.

My plan is to rename in place rather than restructure anything. Strings get an s prefix (sTabName, sPage, sText, sImage) and integers get an i prefix (iAlign, iBorder, iStartOnANewPage). I drop bValue and read into aValue. I call the text variable sText rather than sStr because it holds the "Text" attribute, which makes the calls easier to read. I could go further and pull the repeated try/ToUInt16/catch blocks into a helper, or move the per-element parsing into separate methods. That would touch control flow, though, and this change should be something a reviewer can confirm changes no behaviour. bStartNew keeps its name because it really is a boolean, and its declaration lies outside the part I'm editing anyway.

Reusing aValue is the one step that needs care beyond pure renaming. Inside the CEImageOut loop, aValue is now overwritten on every attribute. That is harmless only if no code after that case reads aValue expecting an older value. The main loop and the other element cases such as CEDataOut still need a look. They probably assign aValue before reading it, but I will check rather than assume. I also have to confirm that every use of the old names within each case is renamed: the default-on-exception assignments, the iStartOnANewPage != 0 test that sets bStartNew, the sText.Length check guarding the .xlsx overload of EImageOut, and both ETextOut calls in the LastPage branch. Since the compiler will reject any leftover reference to a name that no longer exists, a clean build is good evidence that the renaming is complete.

Nothing outside this method should need to change. The edoc calls keep the same argument order and types, and their parameter names live in another type. The CETabTitle default of "-1", the exception tracing, and the endSession and nextAttribute handling all stay as they are.

A test should pin down that behaviour is the same. Feeding sample XML with a CETabTitle, with and without Page, should show EDocTabTitle receiving the trimmed title and either the page or "-1". A CEImageOut with Text, Image, Align and StartOnANewPage should produce the same EImageOut arguments for both .xlsx and non-.xlsx file names. A text element ending with LastPage should reach ETextOut with the same column, row, text, border, align and font, and should trigger SaveAndClose only in the branch that sets endSession to true.